When saving a reports table inside a transaction, a failure on a later row rolls back the database but leaves earlier rows marked as saved, so the table no longer matches the database. After a failed save, every pending change should remain pending. Some transfer-related methods also leave one of their table adapters undisposed.

Right now the save calls adapter.Update(targetDataTable) directly and then commits DBTransaction. Update accepts each row as soon as it succeeds. So if a later row throws, the transaction rolls back but the earlier rows already show as unchanged. The user loses those edits, and a retry would not resend them. The same pattern appears in the other rule modules, and I am fixing them all the same way. I pass Update a copy from GetChanges(), cast to ReportsDataTable, and call AcceptChanges on the real table only after Commit succeeds. I am not restoring row states by hand after a rollback because that is fiddly and error-prone. One thing still needs a look: GetChanges returns null when nothing has changed, so I should check whether callers ever save with no changes. Values the database writes back into inserted rows probably now land in the copy, not the table.

Separately, the finally blocks of three methods dispose only accountsAdapter or only transferAdapter, even though each method probably creates both. Each should dispose both adapters. A test should make the second of two changed rows fail. It should then check that after the rollback the first row is still Added or Modified, and that after a successful save every row is Unchanged.